Requesting a level that doesn't exist is supposed to leave the current level untouched. Today, though, it wipes out the remembered "level to spawn". Any later respawn or advance then works from nothing instead of the level that is still on screen. A failed load should change no state at all.

Right now the method assigns the result of Resources.Load for "Levels/"+levelName straight into m_LevelToSpawn and only then checks it for null. When the name has no prefab, the method returns false, and the comment there says nothing is torn down so the current level stays intact. The field, however, has already been overwritten with null. The scene survives, but the record of which prefab it came from is lost. SpawnNextLevel and anything else that reads m_LevelToSpawn probably trip over that later.

The simplest fix is to load into a local, bail out on null, and assign the field only after the check passes. That way the early return really has no side effects. I could instead cache the old value and restore it on failure, but assigning late is clearer and leaves nothing to forget. Everything after the check, including pool clearing, stays as it is. A test should call this with a bogus name after a valid load and confirm it returns false and that m_LevelToSpawn still references the previous prefab.